When two scans run at the same time in one resolver process, I am not confident that each scan keeps its own set of manifest files. If the manifest context leaks between scans, a pnpm project could be reported with a yarn lockfile, or the other way round, and the results would be wrong without any error. I want a test that runs two different samples concurrently and proves that each scan sees only its own manifests. Other tests also need a small local HTTP server that answers every request the same way, to mimic failing or redirecting remote services.

The offline scan tests build a scan from a copied sample folder and read back the result tree. They never run two scans side by side. Each scan probably resolves an IManifestFilesContextProvider from its own child lifetime scope. If that provider, or something it depends on, is registered with a wider lifetime, concurrent scans would overwrite each other's manifest list. I still need to check the registrations, but the test should catch this whatever the cause turns out to be.

For the test I build the real container through Program.CreateContainerBuilder, using a default ScaResolverConfiguration and an ExtendedLogger wrapping NullLogger. I attach to the container's ChildLifetimeScopeBeginning event and resolve the provider from every scan scope as it opens. Both scans append to the same list from different threads, so the add is guarded by a lock. I then run the pnpm and yarn samples through ISourceResolver.ScanProjectAsync in parallel with Task.Run, with local resolution turned on and a 60 second timeout. Afterwards I join each provider's relative manifest paths in sorted order and sort the resulting list. That gives a fixed expectation: one entry "package.json pnpm-lock.yaml" and one "package.json yarn.lock". If the scans shared state, the manifests would be mixed or duplicated. Because the event is on the root container, it counts only scopes opened directly from it. If the resolver opens more direct child scopes per scan, the count would differ, and I want the test to expose that rather than hide it.

The other tests need a server that gives every request the same answer: the results API returning 503, and a Maven mirror that serves one pom and redirects everything else to a closed port. HttpListener cannot pick its own port, so I bind a TcpListener to loopback port 0, read the port it gets, stop it, and start the listener on that port. There is a small window in which another process could take the port, which is acceptable for tests. A background loop takes each context, runs the answer, and closes the response, so callers only set a status code, a redirect or a body.

Putting this helper next to the other shared helpers in OfflineScanTests lets the Maven tests and the scan results tests reuse it.